The save loader's public name, LoadListFromDisk, no longer fits what it does. It returns a single MainSaveState, not a list, so anyone reading Main's load routine or the start tests gets the wrong idea. Give it a name that matches what it returns, and tidy the needless temporaries in its load paths. Loading behaviour, including the fallback to the backup file, must stay exactly the same.

Right now SaveManager.LoadListFromDisk opens the main save file if it exists and deserializes a MainSaveState with a BinaryFormatter that uses the SaveStateBinder. If that file is missing, it logs and tries the backup file. If the first attempt throws, the catch path logs "Save file could not be loaded, checking for backup." and tries the backup again. Each branch stores the cast result in a local saveState and returns it straight away. The "List" in the name is probably left over from an older save format. I'll rename the method to LoadFromDisk and return the cast expression directly. That changes nothing at runtime: the using blocks still dispose the streams, the CanBeNull contract still holds, and the file checks and log messages stay as they are.

Since this is a rename of a public static method, every caller has to follow. I know of the load coroutine in Main and the StartTests case that edits pausedDateTime and then saves. I still need to search the whole project for any other callers. While I'm in Main I can also drop a few unused locals and vague names. The existing StartTests round trip is the right check: save, load, change the timestamp, save again and restart. It should pass unchanged apart from the new name.